On the shopping cart page, changing quantities goes wrong in two ways. If the update form is posted to a page address that carries a product's shop_id, that product also gets added to the cart again. A count of zero or less is written straight into the cart. Quantity updates should only change quantities, and should ignore counts below one, so cart totals stay correct.

Today, when the form carries shopid and intcount, the page calls update; when it carries strcount, it splits the comma list and calls updateFor. Either way it then goes on to ResponseHTML. The page also reads a shop_id that probably comes from the query string and probably drives adding a product to the cart later in the request. So a quantity post to an address like ?shop_id=… both edits the counts and adds the item again. I will set shop_id to 0 right after each update branch. That keeps the existing add path unchanged for plain visits, and only an update request skips it. I need to confirm where shop_id is consumed to be sure zero means "nothing to add".

In update, the matching row's column 4 takes intcounttemp without any check, and in updateFor every row takes strCountTemp[i]. I will only write a value when it is greater than zero, so a bad entry leaves that row's count as it was while the other rows still update. A test should post strcount "-4,5," to the address with the product's shop_id and expect the total to stay at 9/30.